During the Laios boss fight, the stalactite drop loop can hit an index-out-of-range error when every stalactite is either still falling or was the last one dropped. A cycle like that should simply skip its drop, and the routine should keep running so the fight continues.

In BossLaiosStalactitesController, the loop fills available with stalactites from targets, skipping any that are IsBusy or equal to previous. The comment there already admits that if every target is excluded, available ends up empty. The code then calls UnityEngine.Random.Range(0, available.Count), which returns 0 when the count is 0, and indexes available[0], which throws. This probably happens with few stalactites, or when several are still falling. After the throw the routine likely stops, so no more stalactites fall.

The smallest fix is to guard the selection and Fall() with an available.Count > 0 check. available.Clear() and the sleep still run, so the next cycle retries. Lowering the exclusion rules, for example letting previous fall again, would change the gameplay rule that the same one never falls twice in a row, so I keep the rule. When nothing is picked, previous stays as it was. I also update the comment to say the drop is skipped. A test should give only one target that is previous, or all busy targets, and check that there is no exception and that the next cycle can still drop.